For SPODES meters, the state view cannot show when the meter's data correction journal last recorded entries, so an operator cannot see when the meter's data was last corrected. The view should show the times of the six most recent entries in that journal, newest first, as date and time down to the second. Slots the journal cannot fill should stay empty, with no error.

In this file, state items for the meter are built up from groups, and no state value reads the data correction journal at 0.0.99.98.3.255. That object is a class 7 profile, and the first column of each entry holds the time of the entry. I want a handler that opens the session through StateValue.Open and reads the whole journal buffer with one StateValue.Read. It then takes each requested value's parameter n as an offset from the end, so n = 0 gets the newest row, rows.Length - 1 - n. It converts that row's first item with CfgValue.ToDate and writes it as "dd.MM.yyyy HH:mm:ss". I could ask the meter for only the last entries using selective access. But reading the whole buffer and indexing from the end is simpler and matches how the other reads here work, and the journal is short.

For edge cases: a null result becomes an empty array, and any n at or past the row count is skipped, so a meter with fewer than six entries leaves those values blank. Negative parameters are not guarded, so the parameter numbers set up for these values should start at zero. The constructor of CExdaysItemSPODES becomes unsafe, probably because it has to reference the pointer-taking handler. The place where the six values are registered and tied to this handler still needs a look. A test should check that the newest entry comes first, the exact time format, and the blank slots when there are fewer than six entries or no journal.